The startup-programs code opens registry keys into GlobalReg but never closes them, so registry handles pile up every time startup entries and the startup folder are read. Every key it opens should be released once it has been read, whether the read succeeds or throws.

Right now, several methods in StartupPrograms open a registry key into GlobalReg, read values from it, and return. One of them is getStartUpFolder, which reads "Common Startup" and falls back to C:\ when the value is missing. None of them close the key. Some reads happen inside try blocks whose catch swallows every exception, so an error leaves the handle open without any sign. The scanning code elsewhere has the same leak with oRegKey, and it gets the same fix there.

In the two methods that end in a try/catch, I'll add a finally that calls GlobalReg?.Close(). The null-conditional matters because the open may throw, or return null, before GlobalReg is ever assigned. In getStartUpFolder, I'll close the key right after reading "Common Startup" and before the two fillUp calls. That way the handle is not held while the folders are listed. One thing I still need to check is whether fillUp or any code after that point uses GlobalReg, since it would then be working with a closed key. A test should call these methods over and over and confirm that the process's registry handle count stays flat.